The UI test helpers can only answer a dialog by typing text into it and pressing OK, Save or Open. Several jobs we want covered, such as adding a well, deleting a layer, adding a fluid and calculating PVT, open a chain of windows. Some of those windows are confirmations that need Yes or OK clicked, and some are two input boxes one after another. Tests need to answer such sequences, each window getting its own reply in order, so these workflows can be tested end to end.

Today `Typing` returns an `Action(Of Form)`. It finds the first TextBox, or a ComboBox whose exact type is ComboBox and whose style is DropDown, sets its text, then looks for a button whose text without ampersands is "OK", "Save" or "Open" and clicks it. That is enough for one file dialog. But a handler passed to `Answer` probably gets called once for every window that opens, so a single action cannot tell the first prompt from the second. There is also no way to press a message box button like Yes, since `Typing` only presses OK, Save or Open. I'll pull the button search out into `Clicking`, which takes a ParamArray of labels and presses the first button whose text, without ampersands, is one of them. `Typing` will then call `Clicking("OK", "Save", "Open")`, so its button behaviour stays as it is. I'll also add `Steps`, which keeps the answers in a queue and uses the next one each time it is called. Once the queue is empty it does nothing, so extra windows are left alone. Since the queue is built when `Steps` is called, every `Answer` needs a fresh call to it. While I'm here, I'll reorder the ComboBox test to check the exact type before the cast; the matching result is the same.

Tests should cover these cases. Adding a well takes two typed steps, a name and then a date. Deleting a layer clicks OK and then Yes or OK. Adding a fluid clicks Yes and then types a name. The assertions should check the resulting counts and values.